When the campaign editor opens from the launcher, it is not assembled the way it should be. The campaign form's own fields are not inside its form container. The star map is not inside the star map modal, and it does not pass hub picks back to the form. The setup progress bar is not inside its setup panel. As a result, a campaign cannot be viewed or edited properly. Fields, map and progress bar should all sit in their proper places and be wired up.

The scene builder already re-parents the tech tree form's fields into its formContainer and wires the tech picker's faction selector. For the campaign editor it does nothing comparable. The CampaignDataEditorController's fields stay as direct children of the controller, and the starmapUI is left wherever it was created. The starmapUI's hubDataDisplayer is never set, so clicking a hub while picking a start has nowhere to report to. The setUpProgressBar also sits outside setUpUi.

I follow the tech tree pattern. I take a snapshot of the controller's children with ToList, so re-parenting does not disturb the iteration. I move only children that carry a Selectable or a Text, so any container such as formContainer stays where it is. I then parent starmapUI under starmapModalContainer, point hubDataDisplayer at the form, and put the progress bar under setUpUi. All of this has to happen before the ScrollRect pass that follows.

Other pieces need to change as well. The manager builds the star map before init, so the form can show the map's start. The dirty flag is cleared only after the load-time change event fires. Only CampaignData changes mark the file dirty.

Tests should check that a freshly opened campaign shows its name and uses the map's start "sol". They should check that starmapUI's parent is starmapModalContainer, that every system has a hub, that picking a hub fills the form, and that the file opens clean.